The test that reads my team's lead-off batter's line from the scoreboard menu's batters' view only checks that a position-name label appears. It never checks which position is shown, so a wrong position, or one taken from the wrong player, would still pass. The seeded lead-off batter plays shortstop, and the test should require "遊".

Today the loop over the two menu entries taps "DidTapMenuFielderScore" and matches a regex on the batting order, the position name, the player name, the average and four at-bats. The position part is only "PGM_PositionName" followed by whitespace, so the label's value is never checked. A bug that shows the wrong position would slip through. So would a bug that mixes up players or leaves the field blank. The seed fixes the lead-off man as the shortstop, so the expected text is known, and pinning it to "PGM_PositionName: 遊" makes the check real.

I'll keep the single regex and only tighten its position part, rather than add a separate label lookup. That keeps the line-by-line shape the loop already uses for both views. The pitcher entry stays as it is. The comment should say the value comes from the seed, so a later seed change explains a failure here. A test elsewhere now also reads the batters' view and expects "遊" in the position label. The two should agree on the seed, though I still need to check that both run on the same seed.